Note status checks across the stage code compare `_status` against bare integers. Examples are `!= 0` for the flick guide arrows, `== 0` for damage, and `== 1 || == 2` for flick timing. A special animation target index of 300 is also hard-coded. The meaning of these numbers is unclear to readers and easy to get wrong. These checks should read by meaning, with behaviour unchanged.

In this file, three places decide whether to attach a flick guide arrow. Each one tests `key._groupId != 0 && key._status != 0`. The animation-score handling tests `key._targetIndex == 300` to feed a BPM from `_motion1` into `_bg2DAnime.SetBpm`. Other stage code uses the same raw numbers. The damage code treats status 0 as the plain start note and anything else as a flick. The judgement code treats 1 and 2 as left and right flicks. `MusicScoreKey` already has an `eKeyStatus` enum with `Start`, `FlickL` and `FlickR`, so I compare against `(int)MusicScoreKey.eKeyStatus.Start` and friends. `_status` is probably stored as an int, so I keep the cast rather than retyping the field, which would touch parsing and far more code.

For 300, I reference a named constant on `Live2DAnimeScore`, `RHYTHM_INDEX`. I need to confirm it exists there or add it with value 300. The surrounding comment and the `< 100` character-slot bound stay as they are. That check isn't part of this cleanup.

The only real risk is a wrong enum value. `Start` must be 0, `FlickL` 1 and `FlickR` 2, or arrow placement, damage and flick timing silently change. A test should pin those enum values, and `RHYTHM_INDEX` equal to 300. It should also check that a grouped start key gets no arrow while a grouped flick key does.